Calls to SetCategorizeMode pass a bare true or false, so a reader cannot tell what the boolean means without opening the list controller. The parameter name setFlag says nothing either. The call sites should show plainly that the argument turns categorize mode on or off.

Right now the list controller's SetCategorizeMode takes a parameter called setFlag and stores it in _categorizeMode. In this menu it is called three times. The setup code turns it on before Initialize. Decide and Cancel turn it off at the start. Every call passes a literal true or false, so the meaning lives only in the method name, and the parameter name adds nothing. I'm renaming the parameter to isActive so it reads as the on/off state. Then I'll use the named argument at each call site, the same way this file already writes SetActive(value: false).

The other option is two methods, one to enable and one to disable. That would mean more code to change than a rename does, so I'm skipping it. Behaviour does not change at all: the same value reaches _categorizeMode at the same points. Because the parameter is renamed, any other caller that names the old setFlag will stop compiling. So I still need to check the other users of SetCategorizeMode, and those are probably among the other files being updated. No new test is needed beyond a build that compiles and a check that Decide and Cancel still leave categorize mode off.